A Hall of Fame photo is loaded from the DMS image path, but the resulting Foto can fail later when it is drawn or saved. The file stream is already closed by then. Foto should stay usable on its own after loading, with no dependence on the file it came from.

Right now, when the file at dmsBildpfad exists, the code opens a FileStream inside a using block and assigns Image.FromStream(fs) directly to Foto. GDI+ may read lazily from the source stream, and an image built this way needs that stream to stay open for its whole lifetime. Once the using block closes the stream, drawing or saving Foto can throw. The comment already says this. A missing file is fine as it is: Foto keeps its earlier value, and that behaviour stays.

I could keep the stream open for as long as Foto lives, but then something would have to own it and dispose it. Copying the image is simpler. I load it from the stream as a temporary, build a new Bitmap from that temporary, and dispose both the temporary and the stream. The Bitmap holds its own pixel data. One side effect is that the copy probably loses the original format and metadata, and I should check that nothing depends on them. A test should load an image from a file, then save and draw Foto once the stream is gone, and both should succeed.